The driver only works when it runs on Windows with a Windows-style path and a date format without slashes. Elsewhere, on a system that uses '/' as the directory separator, several things break. The download.exe check and the driver name in error messages fail. Files in the DCOLL folder are not found or moved. The AXED price list path is wrong. Multi-base export file names with a timestamp turn into folder paths when the date contains '/'. The driver should behave the same on both kinds of system, so the export and import flows can run, and be tested, outside Windows.

Right now the code assumes a backslash separator in several places. It finds the executable's file name by splitting Application.ExecutablePath on '\\' only, both at startup, where it sets WFMagDos for download.exe, and in MsgErr, where it takes the driver name. The dcoll prefix is set to "DCOLL\\" when the startup path contains DCOLL. The Import and export branch that renames kody.txt to mgr_a.txt and mgs_a.txt to produkty.txt uses literal "DCOLL\\..." strings. The AXED branch sets Produkty to "AXED\\cennik.txt". On a '/' system, each of these becomes a single file name containing a backslash instead of a path.

The timestamp problem has a different cause. Dataczas comes from DateTime.Now.ToString(), which depends on the current culture. Under a culture whose short date uses '/', names like "wielokod_" + Dataczas + ".txt" gain separators and point into folders that do not exist. Replacing '/' with '-' keeps the name flat without changing how the timestamp otherwise looks.

For splitting, I accept both '\\' and '/' rather than only Path.DirectorySeparatorChar. Windows itself accepts either, so splitting on both is correct everywhere. For building paths I use Path.DirectorySeparatorChar for the dcoll prefix and Path.Combine for AXED\cennik.txt. In the rename branch, the literal "DCOLL\\" strings should reuse dcoll rather than repeat the folder name. That keeps one definition of the prefix. I need to check the condition around that branch, though. dcoll is only set to the DCOLL prefix when the startup path contains DCOLL, so this only matches the old behaviour if the branch runs in that mode. Otherwise dcoll is probably empty, and the files would be looked up in the current directory instead. The MessageBox text "Brak pliku: DCOLL\\MGS_A.TXT" is for the user, not a path, so I leave it as it is.

Edge cases: the executable name comparison is still an exact match on "download.exe", so casing still matters as before. Only '/' is replaced in the timestamp. Any other culture-specific characters in the date are left unchanged.

Tests should run the driver in a throwaway working directory with sample data. They should pin down four things. A plain export turns produkty, wielokod and kontrahenci into .ok files with identical bytes and leaves no .$$$ files behind. Export is refused with ErrLevel -1 while an older produkty.ok is still there. A multi-base export, selected by a 'y' first flag in the ini, writes exactly one produkty_*.txt and one wielokod_*.txt directly in that directory. Import turns the server's .ok files back into text.